In the OpenConfig load dialog, closing or cancelling while a scanner list is showing instead of the connection selector crashes with a null reference. Closing from that view should just proceed normally, and the "still loading" abort warning should only appear when the connection selector is actually loading.

In the OpenConfig case, the handler casts gdChildContainer.Children[0] to FindScannerSelectConnection with "as" and reads IsLoading right away. The old comment assumed that control is always the first child. That holds when the dialog opens, but OnScannerAction can put a scanner list in its place. Then the cast yields null and the dereference throws. A scanner list is never in a loading state, so when the child is not a FindScannerSelectConnection the correct answer is "not loading" and the warning must not be shown.

I prefer a null-conditional check compared with true over searching the children or adding a type check with a separate branch. It keeps the one-line shape and treats the non-matching child as not loading. I also rewrite the comment so it states the real invariant. A test should cover both cases: with a loading FindScannerSelectConnection the abort warning still appears, and after OnScannerAction swaps in the scanner list, closing does not throw and shows no warning.